The power test step and its helpers no longer line up with the current names in the shared test framework. The result, device-data and crypto values they use have probably been renamed in the framework, so the step does not build against it. The step needs to use the current names: passed and failed results, the track ID key, and the AES cipher choice. Its behaviour must not change. Pass/fail decisions, log-based limit cross-checks, cleanup gating, config decryption and serial number lookup should all work as before. The same rename is needed across the other test steps and the UI.

Right now the power test step starts with its overall result set to the pass value. In the install path it returns pass only when both APK installs succeed (`res & res2`), and fail otherwise. In the reading path it parses each log record. If the serial number cannot be assigned, it returns fail at once. Otherwise it runs `CheckLimits` for each scenario and lowers the overall result to fail when any limit check fails or when the log's own verdict in `record[5]` is not "pass". Cleanup in the finally-style block runs only when `ReadingOnly` is false and the result is still pass. The config file is decrypted with a Rijndael CNG cipher selection. The serial number helper reads the ship track ID from device data and falls back to `ro.serialno` over adb when it is empty.

The problem is only in the names. The code still uses `StepResult.Pass`/`Fail`, `DeviceDataType.ShipTrackId` and `CryptoType.RijndaelCNG`. The framework it compiles against probably now exposes `Passed`/`Failed`, `TrackId` and `Aes`. The other steps that go with this one show the same rename pattern, so this is a mechanical update across every step and not a logic fix.

I'm keeping it a straight one-for-one substitution. I could add aliases or a thin mapping layer, but that would keep two vocabularies alive and hide the framework's intent. The decision points themselves stay the same: the `res & res2` check, the `!= Passed` comparison after `CheckLimits`, the `== Passed` gate on cleanup, and the string comparison against "pass" in the log record. That last one is a literal from the log file, not the enum, so it must stay lowercase "pass" and must not be renamed.

The cipher change needs the most care. Switching the selector from Rijndael CNG to AES only keeps behaviour if the framework's AES path reads the existing encrypted config with the same key, mode and padding. That is probably true if the old path used a 128-bit block, but I still need to check it in the security helper. If it doesn't match, every config read fails silently into an exception path. For the track ID, an empty string still triggers the adb fallback. The indexer lookup in the install path (`device.Data[...]`) still throws if the key is missing, as it does today.

Other files need the same treatment: the UI result display and reporting, the barometer, current and audio steps, and the mod detection step. Some of those map old error-like results onto the failed value and the audit result onto an audit-failed value. This file only uses pass and fail, so nothing here needs a decision about collapsing error states. I should still grep the whole project for any leftover old enum names, since one miss breaks the build.

Tests should pin down four things. The step passes only when both installs succeed. A single failing limit, or a log verdict that is not "pass", makes the step fail. Cleanup is skipped when the result is failed or when only reading. The encrypted config still decrypts to the expected content with the new cipher selection. A serial lookup with an empty track ID should also still reach the adb fallback.